The filing-status rules for financial statements are split up. The monthly-filing lookup and the previous-period check sit in Common, while ReportRepayAKindnessClass owns the underlying period check and exposes it internally just so Common can call it. I want these rules to live in one place so they can be unit-tested directly, with the Common entry points still working.

Right now Common.GetJRQYSubmited holds the logic that finds a monthly filing inside a window. It skips the attachment codes ZL1001045 and ZL1005001 and compares yyyyMM strings. The five-argument Common.GetJRQYSubmitStatus applies the previous-period rule: a period that ends before BYZD_4, and also before the VAT start date when one is given, counts as filed. Otherwise it falls through to ReportRepayAKindnessClass.CheckIsSubmitedS. That call is why CheckIsSubmitedS is internal.

I'll make ReportRepayAKindnessClass partial and put the moved logic in a second part of the class. CheckIsSubmitedS can then go private. I'll keep Common's methods as thin forwarders so that callers don't change.

The tests should pin two things. First, a quarter is blocked by a monthly filing inside it when the caller passes the quarter's last month and 3, but a quarterly filing is not mistaken for a monthly one. Second, a yearly filing covers December only under the previous-period rule. Other callers of CheckIsSubmitedS probably need a quick check.